The "leave pending" signing option in this view model no longer compiles against the current BancaMovil contract. Its login-type check and its operating-rule check name enum members that the contract no longer has. The option should again appear only for username logins whose operating rules allow the operation to be left pending for signature.

Right now `FirmaPendienteVisible` is computed by comparing `App.Usuario.TipoUsuario` with `Usuario.TipoDeLogin.LoginConUsuario` and by asking `operativasManager.ReglaPermitada` about `ReglasOperatividadCliente.TipoOperativa.FirmarMasTarde`. In the contract package these members are now `TipoDeLogin.Usuario` and `TipoOperativa.Firmar_DejarOperacionPendiente`, so the old names no longer resolve. The file also refers to `Usuario` and `ReglasOperatividadCliente` through short names that it never declares. The sibling view models are being moved to the renamed members in the same way, and one of them adds a `Usuario` alias for the same purpose.

I'll add `using` aliases for the two contract namespaces rather than write the full names at each use. That keeps the expression readable and matches what the other file does. The logic stays an AND of "username login" and "rule permits pending signature", as the comment says. The later null-or-empty list handling is left untouched. A test should set each login type and each rule result and check that the flag is true only when both hold.